Two problems with bills of materials. Copying a bill to another code brings over the header, component rows and phase rows, but not the size matchings, the component data tied to those rows, or the path keys. The copy then behaves differently from the original and has to be redone by hand. Separately, several bill consistency checks miss bills for articles whose bill has its own code instead of the article code. Those bills are never reported. The copy should be complete, and the checks should cover every bill, whatever code it is stored under.

The copy routine calls CopiaRighe for distbas, movdis and cicli. The movdis and cicli calls pass a filter built by FiltroRighe on the validity date, with its parameters in aPar, so only currently valid rows reach the destination. Nothing copies movdistt, movdistc or movdispk. Those tables hang off specific row numbers of movdis and cicli, so the new bill loses its size matchings, the extra data on component rows, and the path keys for both component and phase rows.

The obvious fix is three more CopiaRighe calls, one per table. An unfiltered copy would be wrong, though. Rows dropped by the validity filter would still carry their dependent records, and those records would point at row numbers that don't exist in the destination. So I'll filter each dependent table on the rows actually present under the destination code after the movdis and cicli copies: mt_riga and mc_riga in the set of md_riga for @dest. These subqueries read the destination, so the new calls must come after the movdis and cicli copies. CopiaRighe probably already binds @ditta and @dest and aliases the source table as t, because the existing filters have the same form. I still need to confirm that, and also that @dest is available even when no aPar is passed.

movdispk is the awkward one because pk_riga refers to either table, depending on pk_tipo. I'll handle it with one correlated union: movdis rows when t.pk_tipo is 'M', cicli rows when it is 'C'. Any other pk_tipo value matches neither branch and is not copied. That seems right, but I should check that no other type values exist. A union all is enough here, since the set only feeds an IN test.

The consistency checks are a list of description and SQL pairs in aControlli. Three of them join artico to cicli on a.ar_codart = c.dd_coddb: the check for multiple subcontracted phases on articles not managed by phase, and the two checks comparing external centres against the usual supplier. An article can have its bill stored under ar_coddb, so for those articles the join finds nothing and the check stays silent. The article's effective bill code is ar_coddb when it is filled in, otherwise ar_codart. I'll write that as coalesce(nullif(a.ar_coddb,''), a.ar_codart) so that an empty string and null both fall back. I could join on either column with an OR instead. But an article with its own bill code could then also match a bill that happens to share its article code, which is not the bill that belongs to it.

There are edge cases. An article with ar_coddb set still matches only its own bill code. Several articles sharing one ar_coddb would each match, which gives duplicate rows. The first query uses select distinct, so that one is unaffected. The other two list phase rows, so duplicates are possible there. That needs a look, but it is no worse than today's behaviour for shared bills. Joining on an expression may slow these queries on large data, which is acceptable for an on-demand control.

Tests: the controls test should give an article a separate bill code, for example VERN01 with ar_coddb 'VERN-DB'. Its phases should trip the subcontracted-phase, supplier-centre and internal-phase checks, and the expected results should report 'VERN-DB' where the old join reported nothing. For the copy, a test should copy a bill that has size matchings and path keys, for both M and C, plus one row excluded by the validity date. It should then assert that the destination has the dependent rows for the copied rows only.